Local variable names in the tablet page code are misleading and inconsistent. `_deviceLanguage` and `_isConnected` look like fields, and `_isConnected` holds whether `UpdateCatalog` succeeded, not whether there is connectivity. Rename these locals to clear, consistent camelCase so readers are not misled. Behaviour must not change.

In this startup code, after the tablet size adjustment, the language code is read from `App.LanguageCode` into `_deviceLanguage` and passed to `RegisterNotifications`. The result of `UpdateCatalog` goes into `_isConnected`. The underscore prefix makes both look like instance fields, and `_isConnected` describes connectivity when the value is really whether the catalog update succeeded. It only implies a lost connection because the failure branch shows the "NoInternetConnection" dialog and exits. I plan to rename them `languageCode` and `isCatalogUpdated`. `languageCode` matches the name I am using for the same value in the other tablet pages, which currently mix `_language` and `code`.

The renames are purely local, so the order of operations, the awaited calls, the negated check and the dialog strings all stay the same. I keep the existing Spanish comments, since rewording them is outside this task. There is no new behaviour for a test to assert. The checks that matter are that the project still builds and that a failed catalog update still shows the no-connection dialog and exits.